Several doc comments in the haptics code describe things that are no longer true. They cite a member or type that no longer exists, or claim the shake method can stop with a "none" kind, or say which trigger is gas and which is brake. Stale docs mislead readers and break cref links. Bring the comments back in line with the code.

In HapticsEngine, two summaries have drifted from the code. The shake entry point's summary says it starts "or stops, with ShakeKind.None" a pattern. The remarks right below it already name StopShake as the way to stop, so the summary should point there instead. The trigger computation's summary cites DsState.Triggers. The state probably now exposes RightTrigger and LeftTrigger separately, since the remarks also mention SetTriggersOff. I'll name both members so the cref resolves and the summary says plainly which fields the method fills. I'm keeping the remarks about the constant tier being time-boxed to ShakeConstantTimeout in Tick, which are still accurate.

The same cleanup belongs elsewhere. The send-reason docs should refer to DsDevice.Send rather than PadDriver.Send. The cruiser trigger profile should stop hard-coding left as gas and right as brake, because the side comes from the blocks it is handed. Nothing here changes behaviour, so there is no runtime test to write. The check is that the build produces no unresolved-cref warnings for these comments.